The test classes in the bravoDor test project each carry their own private copies of the same small helpers. These build a form dictionary from id/value pairs, post a form, read an input's value out of the page HTML, and join two string arrays. The copies have drifted. Some escape the id and some don't. Some match ids inside a naming container and some don't. One hard-codes which button is an image button. Each fix has to be made in several places and the suites behave inconsistently. The wanted outcome is one shared, consistent set of helpers that every test class uses, with the tests' behaviour unchanged.

MastersTests today defines its own F to turn id/value pairs into a dictionary. It also has a Post that wraps site.PostBack with imageButton false, a ValueOf that finds an input by exact id and HTML-decodes its value attribute, and a Join that concatenates string arrays. MastersUtilityTests, PreAuditTests and at least one more class carry near-identical copies. They differ in small ways: PreAuditTests' ValueOf allows a "Parent_" container prefix, another escapes the id with Regex.Escape, and that class's Post sets __EVENTTARGET and treats only "ibtnTokenGo" as an image button. Site already has a public static Post that builds the same dictionary inline.

I'm moving all of these onto Site and importing them with a using static of bravoDor.Tests.Site. That way the call sites keep reading as Post(...), ValueOf(...) and Join(...) without a prefix. Site gets Fields, which its own Post now calls. It also gets a ValueOf with optional decode and inContainer flags, so the PreAudit container match and the exact-id match are one function. Alongside those come PostForm with an explicit target and imageButton argument, plus Join. For this class, that means deleting F, Post, ValueOf and Join and renaming the single F call in the DP-code test to Fields. The rest of the file's Post calls then resolve to Site.Post, which has the same signature and behaviour. I'd rather keep the shared ValueOf defaulting to decoded, exact-id matching so the callers here don't change. Adding Regex.Escape is harmless for the plain ids these tests use.

One risk is name clashes. MastersTests still has its own static helpers, such as Open, Click and AssertAlert. A class member shadows a using-static import, so a local helper with the same name as a Site member could silently win. I need to check that none of the remaining locals collide in a way that changes which overload binds. Site now also has an Alert, and AssertAlert is a different name, so that is fine.

No new behaviour needs tests; the existing suites are the check. MastersTests, MastersUtilityTests and PreAuditTests should all still pass. That especially covers the PreAudit cases that rely on container-prefixed ids and the token pick that posts as an image button.